When a thrown javelin strikes an enemy, its damage collider ends up enabled again afterwards. The lodged javelin could then keep dealing damage. After a hit, the damage collider should stay off and only the pickup collider should be on, so the player can retrieve the javelin.

In FlyingJavelin's enemy-hit branch, the code calls enemy.GotMeleeHit, sets meleeHitActive, and disables damageCollider. Only after that does it call HitEnemy. HitEnemy probably switches on the pickup collider, most likely by enabling colliders on the javelin or its children, and that undoes the earlier disable. The simplest fix is to disable damageCollider after HitEnemy has run, so the last word belongs to the hit branch. Narrowing what HitEnemy enables might also work, but that method should be checked first, since other callers may depend on its current behaviour.

The existing test can't catch this. It builds a prefab with no separate pickup child and asserts that the first BoxCollider in the children is enabled, which is ambiguous. I'll add a "PickUp" child with the "Javelin" tag and a BoxCollider that starts disabled. After the hit, the test should assert that the root BoxCollider is disabled and the PickUp collider is enabled. Enemy health and the melee flag should stay pinned as before.